The auxiliary energy calculation for the additional (secondary) heating generator uses the main generator's nominal power, even though the additional generator has its own nominal power setting. This skews the auxiliary energy results whenever the two generators differ. The additional generator's own nominal power should be used. When it is not set and the flat-rate (forfaitair) option applies, the same fallback as for the main generator should be used.

In BepaalHulpenergieVerwarmingOpwekkerAdditioneel, P_gen_n comes from GeefNominaalVermogen(VerwarmingOpwekker, VermogenForfaitair, Q_dis_nren.Sum(), Trace). The doc comment itself admits this returns the main generator's nominal power. Everything downstream, including the modulation lower bound from AdditioneelOndergrensModulatie, is already based on the additional generator's properties. That makes the power the odd one out. Reusing GeefNominaalVermogen would drag in the main-generator field, so I'll read VerwarmingOpwekker.AdditioneelNominaalVermogen directly instead.

When that value is <= 0 and VermogenForfaitair is true, I'll fall back to NEN7120.Formules.P_gen over a single-element list holding Q_dis_nren.Sum(). That copies the flat-rate rule GeefNominaalVermogen probably applies; I should check it matches. If the value is <= 0 and the option is not forfaitair, it stays as entered. I'll also update the doc comment. A test should give a generator whose main and additional nominal powers differ and assert that the auxiliary energy follows the additional one. A second test should use a zero additional power with forfaitair on and check the P_gen fallback is used.